The device roster on the live device page shows rows with no text. Each row is built in code, and its name, transport, status, tooltip and screen-reader name, help text and item status all come out empty. The bindings point at property names that the row view model no longer has, and Avalonia fails those bindings without an error. Users cannot tell which device a row stands for, and assistive technology announces nothing useful for it. Each roster row should again show the device's roster name, transport and status, with a tooltip and automation properties that carry the device's name, subtitle and status.

The roster row template is built in code. It binds the button's AutomationProperties name, help text and item status to DisplayName, Description and StatusText. The tooltip title binds to Title and its description to Description. Inside the row, the name text binds to DisplayName, the transport text to TransportText and the status text to StatusText. The row's DataContext is probably a LiveDeviceRow, since the page's item template is now a FuncDataTemplate of LiveDeviceRow and OnDeviceRowClick casts the DataContext to LiveDeviceRow. I still need to check that type's public surface. I expect it to expose Name, Subtitle, Status, RosterName and RosterTransport in place of the old names. The tooltip title even used a name, Title, that differs from the row's own name binding, so these strings have drifted from the model.

The cause is stringly-typed reflection bindings. A missing property just yields no value. The fix is to point every binding at the property that exists. I keep the split that the names suggest: the compact visible labels use RosterName and RosterTransport, and the accessible name and tooltip use the fuller Name and Subtitle. Status feeds both the visible state text and the automation item status. The bindings for IsSelected, IsReady and IsFailed already look right, so I leave them alone. I could move to compiled bindings, which would catch a wrong name at build time. But these rows are built in code with plain Binding objects, and the guide control does the same thing. This change stays a rename, and compiled bindings can come later.

The connection guide has the same drift, with Series to SeriesName and Detail to Subtitle. Its result lists also need their item templates assigned in the constructor. The setting-row toggle condition has moved to Boolean settings. Those are separate edits that land alongside this one.

A test should render a roster row against a LiveDeviceRow and check the visible name, transport and status text. It should also check that AutomationProperties.GetName, GetHelpText and GetItemStatus return the row's values, and that the tooltip's two text blocks are filled. Without such a test, the next rename breaks the row again with no error.